The EPG export takes building requirements, the apartment count, each building part's construction and each room's residential flag from whatever the domain objects hold as their single "actual" value. These values now depend on the project variant. The export therefore has to use the variant the user is working in, which is the current project's current variant. Otherwise the design conditions, the NumberOfResidence element, the constructions written out and the derived building type could all describe a variant other than the one being calculated. The engine would then get inconsistent input.

This export class reads everything from the calculated building in its constructor and helpers. BuildingDesignConditions comes from Building.ActualBuildingRequirements.Conditions. For apartment buildings, NumberOfApartments feeds the NumberOfResidence element. Each building part's construction comes from GetActualConstruction(), and a null result throws EpgCalculationException. The building type switch moves between 0, 1, 2 and 3 based on room.IsResidential. None of these calls mention a variant. In the domain model these members now take a variant, because requirements, constructions and room usage can differ per variant. The old parameterless forms no longer fit.

I pass Calculation.CurrentProject.CurrentVariant at every call site in this file. I could store a single variant field and reuse it. I could also resolve the variant inside the building or room objects. But the other export classes in the engine pass the variant explicitly: the zone, ventilation and PV exports do, and the zone export reaches it through Zone.CalculationSupport.Calculation. Staying consistent with them keeps things simple, and it keeps the variant choice inside the calculation and out of the domain objects. All calls read the same property, so the requirements, apartment count, constructions and building type all come from one variant within a run. The transition rules stay the same: a room of the other kind moves 1 or 2 to 3, and the type never goes from 1 to 2 or back. A part with no construction in the current variant still raises BuildingPartWithoutConstruction.

The related exports must change too. They need the renamed enum members, such as MultiStoreyBuilding, Meter2 and the new DuctAirTightnessClass and purge ventilation values. The zone export also drops a using directive that is no longer needed. A test should build a project with two variants that differ in residential flags, apartment count and a part's construction. It should check that the export follows the current variant each time. It should also confirm that a construction missing only in the current variant still throws.